Building the LightSwitch application produces compiler warnings from the generated entity details code. Interaction's DetailsClass declares Commands and Methods members that hide same-named inherited members without saying so. The build should produce clean output so that real warnings are not buried in this noise.

Interaction.DetailsClass declares public Commands and Methods properties. They return the strongly typed EntityCommandSet and EntityMethodSet for Interaction and its DetailsClass. The class probably derives from a framework EntityDetails base that already exposes members named Commands and Methods, so these declarations hide inherited members implicitly. The C# compiler warns about exactly that. The fix is to mark both properties with the new modifier. That states the hiding is intended and changes nothing at runtime. The getters and return types stay exactly as they are.

The same pattern appears in InteractionType and InteractionReport_vItem, which get the same treatment. InteractionReport_vItem also needs it on Properties. Elsewhere the opposite fix is needed: Survey's DetailsClass and PropertySet, and the per-field properties under Neighbor and InteractionMode, carry new where nothing is hidden. That produces its own warning, so the modifier comes off there. The check is a rebuild with no hiding-related warnings left.